In the monitor station window, the device tree does not re-fit when the panel that contains it changes size, for example when the window is resized or a splitter is moved. The tree then stays at a stale size, clipped or leaving empty space. It should always fill its available space.

Right now the tree is re-fitted through TreePanel_SizeChanged, which is wired to the SizeChanged events of the three side panels: ptzIntegrated, wpcAudio and tcSearchNode. ResizeTreeView is also called directly once the panel states are restored. Nothing listens to pnlTreeView itself. When the outer container grows or shrinks while none of those three panels changes size, the tree keeps its old size. That probably happens when only the width changes, or when the extra height goes to the tree area.

The smallest fix is to hook pnlTreeView.SizeChanged to the same handler, next to the other three, and update the comment to match. I prefer this to adding a resize call inside some window-level handler because it covers every path that resizes the container. One thing still needs a look: whether ResizeTreeView changes pnlTreeView's size. If it does, the new hook could cause the handler to re-enter or loop. A test should resize the window and move the splitter with all the side panels collapsed and check that the tree still fills the panel.